Two things go wrong with saved users. A queued save whose Facebook token (or email or password) is null rather than empty takes the wrong save path. And loading a valid save never restores the player's stone loadout, so the chosen stones are lost between sessions.

When the queued save is processed, the code copies the fields and clears `queuedSaveInfo`. It then tests `queuedFBToken != string.Empty`. A null token passes that test, so `SaveUserWithFacebook` is called with null even when an email and password are waiting. The email branch has the same weakness: null values count as present. I'm switching all three checks to `string.IsNullOrEmpty` so that null and empty mean the same thing. I'm not normalising the fields where they are set, because this check is the one place that decides the path.

On load, the branch where `data.version == SaveVersion` only logs "Save data has good format." and does nothing with the data. I'll apply it there with `GameInfo.playerUser.SetLoadout(data.stoneLoadout)`. I still need to check whether `SetLoadout` copes with a null `stoneLoadout`.

The sprite coloring in `ImageColoringByPlayer` is being fixed alongside this, so an image marked `isPlayerColor` shows the player's stone sprite rather than always the opponent's. Tests should cover three things: a null token with a valid email and password takes the email path; null email or password saves nothing; and a good-version load leaves `playerUser` holding the saved loadout.